When a route is calibrated in decreasing measure, so a section's FromValue is larger than its ToValue, the overlap tools misbehave. The per-route measure ranges come out inverted, and calibration points on those sections are never treated as break points. Also, the duplicate-split check compares split positions, which are fractions of the overlap, against a tolerance given in map units, so it drops or keeps nearly coincident splits more or less at random. Reversed-measure routes should split the same way forward ones do, and near-duplicate calibration points should merge based on real distance.

Right now searchTolerance is zero, or twice the spatial reference's XY tolerance, so it is a distance in map units. SplitRanges then uses it without change to compare BreakRatio values, which fall between 0 and 1 along the overlap. The comment above the tolerance even says the same value "also serves as the ratio threshold". For a projected coordinate system the result may be too small to merge anything, and for some other units or very short overlaps it may be far too large. The comparison needs both sides in the same units.

The fix I want is to turn the distance into a ratio for each overlap. While I walk the sections, I already have fromDistanceAlongTheCurve and toDistanceAlongTheCurve as ratios of networkRouteShape. Multiplying the absolute difference by networkRouteShape.Length gives the length of that section on the route. I keep the largest of these as the overlap length, and the ratio tolerance is searchTolerance divided by that length, or 0 when the length is 0. I could convert each BreakRatio back into a distance instead, but that would touch every comparison. A single divisor per overlap is simpler, and it matches the sorting that already happens across all splits of the overlap. I also switch the three tolerance checks from strict less-than to less-than-or-equal. With a zero tolerance the old strict check rejected nothing, so exact duplicates slipped through even though the comment says they are dropped. Using <= makes exact duplicates fall out again, both in the previousRatio skip and in the two Find lookups that swap in the priority route's M and the section's M.

The second bug is direction. The range builder keeps the smallest FromValue and the largest ToValue for each route. On a decreasing section that produces a FromMeasure greater than the ToMeasure. It should take the smaller and larger of FromValue and ToValue for each section. The break-point filter has the same problem. It requires fromDistance < ratio < toDistance and FromValue < M < ToValue, and both conditions are empty when the ends are reversed. Using min and max on both pairs fixes that. I'll update the summary comment so it speaks of the smallest and largest section measure rather than FromValue and ToValue.

For edge cases, sections whose ends can't be placed on the route still contribute nothing, neither to the length nor to the splits. If no section in an overlap can be placed, overlapLength stays 0 and the tolerance becomes 0. With a 0 tolerance, exact duplicates are dropped but distinct splits are kept, which is a sensible fallback. Taking the maximum section length rather than summing sections is deliberate, because the sections overlap each other and describe the same stretch of road. I should check whether networkRouteShape refers to the section's own route at that point. I think it does, but if it refers to a different geometry the length would be wrong.

Nothing else in the method seems to depend on searchTolerance being a ratio, but I'll check the other places that use it before I'm sure. Comments that describe the tolerance as a ratio threshold need rewording.

Tests should cover the following. A route with decreasing measures should produce a range whose From is below its To. A calibration point strictly inside a reversed section should produce a split. Two calibration points closer together than the XY tolerance, in real distance, should produce a single split, while points farther apart should produce two, in a projected system where the old comparison would have kept both. A zero tolerance should still drop exact duplicate ratios.